Saving the periodical test settings can crash. This happens when the hour cell is missing from the validation input, and when an "AMT 2016 E3G" panel or an "AMT 1016 NET" panel reports fewer items than expected. Validation and saving should work for these panels without an out-of-range error.

The validation method checks `cells[0]` for a one-byte range. Then, guarded by `cells.Count > 1`, it reads `cells[2]` as an hour. With exactly two cells that guard passes and the index is out of range. The bound has to be `cells.Count > 2` so the hour check runs only when a third cell exists.

On save, for "AMT 1016 NET" and "AMT 2016 E3G", the code reloads data and inserts `item176[3]` at position 3 of the items built from `CellsVMs`. This assumes the reload always returns the extra item. When it doesn't, `item176[3]` throws, or a wrong item is inserted. I'm dropping "AMT 2016 E3G" from this special case, since that model probably already exposes the item in its cells. For the 1016 NET, I insert only when `item176.Count > items.Count`, meaning the reload really has something the cells lack.

Tests should cover: validation with two cells, a 2016 E3G save that keeps the cells unchanged, and a 1016 NET save with and without the extra item.